In the map-dragging script, the local variable holding the map's screen-space position is called `distance` in both the mouse-down handler and the drag handler. It is not a distance. It is the map's screen point, and only its z component is used as the depth for converting the mouse position back to world space. The misleading name makes both conversions harder to follow and easy to misread. The variable should get a name that says what it holds, with no change in behaviour.

In MapMove, both MouseDown and the dragging method call Camera.main.WorldToScreenPoint on Map.transform.position and store the result in a local named `distance`. They then pass `distance.z` as the z of the point handed to ScreenToWorldPoint, so the mouse position lands on the map's plane. The value is a screen-space point, not a length, and that name invites someone to treat it as a gap between camera and map. I'm renaming it to `mapScreenPoint` in both places. Both methods use the same wording, so a reader sees at once that the two conversions match.

I'm keeping this to a rename because the math is correct as it is. Pulling the duplicated conversion into a helper is tempting, but it would change the method's shape for little gain. I'm leaving the existing comment about y being forced to 0 as it is. Related scripts are getting the same kind of cleanup: the tap point in InCorrectMng, the bar position in CmnMng, and the plugin settings object in RsltMenu. The only thing to check is that every use of `.z` is updated in both methods. Behaviour stays the same, so a manual check that tapping and horizontal dragging still move the map as before should be enough.